Throughout the database engine code, the database mode is compared against bare numbers: 1 means the Access database and 2 means MS SQL Server. Some spots write the literal as 1L or 2L, others as 1 or 2. Anyone reading a check like "DBMode != 1L" has to remember what the number stands for, and a typo would go unnoticed. We want every one of these checks to name the mode it means, consistently across all the database files, with behaviour left exactly as it is today. That way it is clear which branch belongs to Access and which to the server.

DBMode is a long on BPDBEngine, read from the ini key DB_Mode with a default of 1. In this file the code compares it against magic numbers. The Access-only routines (CreateField in both overloads, CreateTable, CreateIndex, TableExist, FieldExistAlt, FieldExist) all start with "DBMode != 1L" and show a MsgBox saying they should not run in server mode. The quoting helper escapes apostrophes only when "DBMode > 1L". The type-mapping switches return Access type names such as YESNO, Long, Memo and Currency for case 1L, and server names such as bit, int, ntext and money for case 2L.

The literals are not the bug. The problem is that nothing says what the values mean. The sibling files are just as mixed: some write 1L, others plain 1 or 2, and the ini loader treats "2 or more" as server mode while most branches test for exactly 1 or 2. I want a named constant for each mode, DBACCESS for 1 and DBSERVER_MSSQL for 2, and every comparison in all these files written against those names. I am not going to add an enum. DBMode is a long that is assigned directly from Conversions.ToLong on the ini value and is compared with >, >= and switch. An enum would force casts at the ini boundary and change the type of a public field. That goes beyond a naming cleanup.

The constants have to be compile-time constants, declared as const long. Otherwise they cannot serve as case labels in the switch statements. Since the code uses them unqualified both inside and outside BPDBEngine, where DBMode itself is accessed through BPDBEngine, I still need to check how each file gets them in scope. Probably that means a static using or a shared holder class. The declaration itself lives in a file not covered here.

The edge cases are in the inequality checks, not the equality checks. "DBMode > 1L" becomes "DBMode > DBACCESS", so any mode above 1 still escapes quotes, including hypothetical future server modes. I must not "tidy" that into "== DBSERVER_MSSQL". Likewise, the ini loader's ">= 2L" becomes ">= DBSERVER_MSSQL", which keeps the threshold rather than narrowing it. The switches keep whatever default arms they already have, so a mode such as 3 behaves as it did before. Comparisons of the form "DBMode == 1" in other files become "== DBACCESS". Because the values are identical, the long/int literal mix disappears without any behaviour change.

Beyond this file, the same substitution has to happen in the save, load and typed-result-list code and in the ini setup. That includes the default passed to Bechwin_Eintrag, which becomes DBACCESS. After that, I should search the whole project for any remaining "DBMode ==", "!=", ">" or case label that still uses a bare number, so the naming is complete.

A test should pin down that behaviour is unchanged. For DBMode set to DBACCESS, dotNetTypToDBTypeString should return the Access names, such as YESNO for bool and Text(n) for a sized string. For DBSERVER_MSSQL it should return bit and nvarchar(n). The quoting helper should double apostrophes for mode 2 and leave them alone for mode 1. Also worth checking: with the ini value missing, the loaded DBMode should equal DBACCESS and the server flag should be false.